The members of BACnet_UnconfirmedServiceChoice.EnumChoice have inconsistent, hard-to-read names. Some are upper snake case (TIME_SYNCHRONIZATION, WHO_IS), some carry odd prefixes (MI_I_AM, SERVICE_UNCONFIRMED_COV_NOTIFICATION). Callers should be able to use clean, uniform PascalCase names for every unconfirmed service so the API reads consistently with the rest of the .NET code. Service behaviour and wire values must not change.

ClientTimeSynchronization chooses between two enum members in its private constructor based on isUtcRequest. It also passes the matching choice to NewBACnetUnconfirmedRequestPdu in each branch of its factory. Those members are UTC_TIME_SYNCHRONIZATION and TIME_SYNCHRONIZATION, which follow the same shouty naming as the other EnumChoice members. The enum itself is being renamed to PascalCase, so every reference here has to move to UtcTimeSynchronization and TimeSynchronization, or the file stops compiling. I'm renaming outright rather than keeping obsolete aliases beside the new names. Aliases would keep both spellings alive and leave the enum just as noisy, and a compile break finds every call site for me.

Nothing else changes here. The conditional still picks the UTC choice when the flag is true, and each branch still pairs its flag with the matching PDU choice. A comment in the non-UTC branch still spells the member as TIME_SYNCHRONIZATION. That is only text, but it is probably worth updating so nobody searches for the old name. The same rename runs through Who-Is, Who-Has, unconfirmed private transfer, I-Am and the COV and event notification services. Any other files using the old names, including tests, still need a look. A test should confirm that each factory still produces a PDU whose service choice encodes to the same value as before the rename.